The gameplay manager contains leftover debugging names. The delayed callback that clears the pause flag after resuming is called "testing1", and the level-unlock code logs a vague "temp" value through a throwaway local. Both make the pause and progression logic harder to read and maintain. Rename and tidy them so the intent is obvious, without changing behaviour.

Today `resumeGame` schedules `Invoke("testing1", 0.4f)`, and `testing1` only sets `GameConstants.pauseCheck` to false. The comment already says the flag is meant to clear 0.4 s after resume, so the name should say that too. I'll rename the method to `clearPauseCheck` and change the string passed to `Invoke` in the same edit. `Invoke` looks methods up by name at runtime, so a mismatch would only show up at runtime and would leave `GameConstants.pauseCheck` stuck at true. I also need to check the project, including scenes or buttons that might reference `testing1` by name, since the compiler won't catch those.

In the level-unlock branch, `temp` just copies `GameConstants.activeLevel` after the increment. I'll drop it, pass `activeLevel` straight to `PlayerPrefs.SetInt`, and have the log say "unlockedLevels". The stored value stays the same. A test should confirm that `pauseCheck` still becomes false about 0.4 s after resume, and that the unlocked-level pref still ends up equal to the incremented level.